When the content updater sets permissions on the content directory and its files, it grants Everyone full control. That is far broader than needed. Local users should still be able to read, update and delete the content, but should not be able to change its permissions or take ownership.

Both blocks work the same way. One targets the directory, the other the file. Each reads the current access control, adds an Allow rule for the WorldSid with FileSystemRights.FullControl, and writes it back. The directory rule uses ContainerInherit and ObjectInherit with NoPropagateInherit. FullControl includes ChangePermissions and TakeOwnership, which the updater's consumers never need. Everyone also reaches beyond local interactive users. I'll switch the identity to BuiltinUsersSid and the rights to Modify in both places. Modify still covers read, write, execute and delete, so normal content updates keep working. The inheritance and propagation flags and the Allow type stay as they are.

AddAccessRule only adds a rule. It probably won't strip an Everyone/FullControl entry written by earlier runs on existing installs, so whether a cleanup step is needed still needs a look. A test should apply both methods to temporary paths. It should then assert that the ACL holds an Allow rule for BUILTIN\Users with Modify and the expected inheritance flags, and no FullControl rule for Everyone from this code.